Opening the tenant main menu on a vacant lot, where no tenant is assigned, breaks today. The menu setup expects tenant data to exist. A vacant lot should show the menu with the usual right soft key, the same as a tenant whose flag bit 2 is clear.

In the type_ 65 branch, the menu setup reads apdat_.tenantData_[tenantDataId_] unconditionally. It then sets the soft labels only when bit 2 of tord.flag_ is clear. For a vacant lot, tenantDataId_ is -1, so indexing the tenant data array fails before any label is set. I'm treating -1 as the vacant marker because that is the value the other changed code probably passes in. Whether anything else can produce -1 still needs a look.

I'll guard the lookup. When the id is -1, tord stays null and the lookup is skipped. A null tord counts like a clear bit 2, so SetSoftLabel runs with softLabels_[0] and softLabels_[2]. I prefer this to adding a separate vacant-lot branch because the soft-key outcome is identical and one condition covers both cases. Other uses of tenantDataId_ in this form may index the array the same way and should be checked. A test should open type 65 with id -1 and confirm there's no exception and that both labels are set. It should also confirm that an existing tenant with bit 2 set still gets no right key.